Comments in SessionStatusState still cite spec anchors such as "agents.dock-status" and "agents.agent-detection". Those identifiers no longer point anywhere useful and confuse readers. The comments should describe the session status marker and its indicator in their own words, with no dangling cross-references.

The header comment on SessionStatusState calls itself "The SESSION status marker (agents.dock-status)". The comment on the "where it's running" indicator has "(agents.agent-detection)" spliced into the middle of a sentence, even splitting the anchor across a line break. These parenthetical tags look like references into a spec document. They probably no longer resolve, and the same cleanup is likely happening across the project. The rest of each comment already says what the marker and indicator do, so the tags add nothing. I'm dropping them instead of rewriting them to some new anchor.

This is comment-only. Folder, the status transitions, and the behaviour where the indicator is set and cleared together with the status all stay as they are. I'll join the indicator sentence back onto one line so it reads cleanly. No test is affected, because nothing executable changes. I should grep for other occurrences of these anchor strings so none are left behind.